When the controller answers a request successfully but its result field is null, both request methods in this file still fail, because the debug logging throws and the catch treats it like any other error. A successful null result should come back as null, not as a failure.

Both request methods check the response, take `responseObject.Result` and log it through `Debug.WriteLine` with `result.ToString()`. When `result` is null, that call throws. The existing comment says the catch then wraps this exception like any other, so a valid empty answer turns into an error purely because of a log line. The second method has the same line without the comment. I could add an explicit null check or use `result?.ToString()`, but concatenating `result` directly already turns null into an empty string. For a non-null value, concatenation calls the same `ToString`, so the logged text does not change.

This goes with the extension path, which now passes object and array results through instead of only scalars. A test should check that a successful response with a null result returns null without throwing from either method. It should also check that non-null results are still returned and logged as before.